Figures in the scene never show the weapon they carry. The base display class has a weapon-creation hook, but its body is empty, and nothing calls it when a model finishes loading. Characters whose data names a weapon model should appear with that weapon attached to their body. The weapon should be visible only while the figure actually holds one.

After the model loads, the display code builds GoBase and GoCloth, adds colliders, attaches scripts, calls addOthersAfterLoadModel and then fires ModelLoadCallBack. Vo carries weaponUrl, weaponEffectUrl and WeaponId, but nothing reads them, and CreateWeapon(url, effectUrl) is a virtual method with an empty body. That is why no weapon appears. I want the weapon to follow the model's lifetime, so I'll keep it in a GoWeapon field next to GoCloth and GoMount. When the model load finishes and weaponUrl is not empty, I'll call CreateWeapon before addOthersAfterLoadModel and the callback. That way subclasses and callers see the weapon already under way. The method stays virtual so subclasses can still override it. effectUrl is passed in but not used for now.

The asset load is asynchronous, so the callback has to handle a few cases. If GoCloth is gone by the time the load returns, it should do nothing. If a weapon already exists, it should destroy the old one so a second call doesn't stack copies. If the asset fails to load, it should fall back to an empty "weapon" object so later visibility checks still have something to work on. The weapon goes under GoCloth. Whether it needs a specific hand bone and a local position reset probably needs a look.

Visibility lives in its own CheckWeaponVisible method, keyed on Vo.WeaponId != 0, so other code can call it again when the held weapon changes. Tests should cover three things: the weapon appears only when weaponUrl is set, it is hidden when WeaponId is 0, and calling CreateWeapon twice leaves a single child.